The connector processor control no longer builds. Several call sites in it no longer match the members they call, in method names and in argument order. It should compile again and keep its current behaviour: tab switching, preparing the control action, and applying the connector shape.

The connector control is spread over partial class files, and this part has drifted from the declarations it relies on. Copying the processor awaits PrepareControlActionAsync, but the method to call is PrepareControlAction. The apply path passes resetCenterPositions, keepInteractiveControlWithCancel and callNumber to applyConnectorShapeInternalDoNotCallDirectly, but the declaration probably takes callNumber first. A reordered call that still compiles would silently send the wrong values, so I will check the declared parameter types and match that order. In the dispatcher callback, tabControl.IsSelected does not resolve on that field's declared type, which still needs a look.

I prefer Selector.SetIsSelected over renaming or retyping the field. It sets the same attached property on any DependencyObject, and for a TabItem it has the same effect. A sibling file has matching breakages: a stale handler name and an ambiguous TranslatePoint argument. Tests should pin down that the build succeeds, that the deferred callback leaves only tabControl selected, and that the reset and cancel flags arrive unchanged when the shape is applied.